This file and others near it pull in native-SDK wrappers and helper namespaces they no longer use: fingerprint (FAP20/FAPI20), barcode, IB scan, a PNG zlib helper, and a static FIO import. The stale imports clutter the code and tie it to libraries it doesn't need. Clean them out without changing behavior.

The using block lists FAP20SDKWrap, BarcodeLibraryWrapper, iBScanUltimateWrap, FAPI20_wrapper, a static import of FAPI20_wrapper.FAPI20, Hjg.Pngcs.Zlib and a static import of ID_FIO.FIO. As far as I can tell, nothing in this file resolves a name through them any more. They probably date from when device code lived here. I plan to drop them and keep the aliases ID_FIO, ID_IRSU and ID_MU, because explicitly qualified references may still use those. Removing the static imports is the riskiest part. An unqualified member name that used to bind through FAPI20 or FIO would now fail to compile. A name found in both a static import and another namespace could also bind to something else without warning. So I need to grep for unqualified uses before deleting them.

The same cleanup goes through the main activity's usings. There the data-source fields also lose their inline initializers, so I have to check that each field is assigned before first use. A clean build is the main test. After that, a smoke run should open each modality tab and queue a disposition, to confirm that no null data source appears.